When the control hits an exception and shows its error report, closing the report crashes if the control is not hosted inside a parent form. The error path should still log and show the report, then close the owning form only when there is one, without throwing a second exception.

In the catch block the code builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, then calls ShowDialog on it. After that it calls this.ParentForm.Dispose() with no check. ParentForm is null whenever the control sits outside a form, for example when it is created on its own or has already been detached. In that case the handler meant to report the first exception raises a NullReferenceException of its own, and that exception escapes the catch.

I want to keep the behaviour the same when a parent form exists: the report is still modal, and the parent is still disposed afterwards. So the dispose goes behind a null check on ParentForm, and the comment notes that the owning form is disposed only if there is one. I choose this over dropping the dispose, because dropping it would change the hosted case. The code after the catch, which the comment says runs on every path, should now be reached when there is no parent too. A test should force the exception on an unparented control and check that nothing throws. A second test should check that a hosted control still disposes its form.